The day logger window misbehaves in several ways while it reads day history from the meter. If either date picker has no selected date, starting a read throws instead of using a sensible default. If the customer number cannot be read, the read carries on as though the meter were still connected, and the user is never told. When the meter returns no values for a batch, the read does not stop. Grid updates can also collide with the background read and fail or show inconsistent rows. Reads should degrade gracefully and report a lost connection clearly.

The background read fills `Registers_Temp` and writes per-register values and units into rows and into `m_DLDS.RegisterUnit[0]`. Meanwhile the display update path copies rows from `Registers_Temp` into `m_DLDS.Register` and calls `UpdateUnits()` the first time data appears. Nothing coordinates these two paths, and DataTable is not safe for concurrent reads and writes. A display pass can check `Registers_Temp.Count > index` and then read an `ItemArray` while the reader is in the middle of `AddRegisterRow` or is writing a cell. That can throw or copy a row that is only half filled.

I will add one private lock object and take it wherever either side touches the shared tables. That covers creating and adding rows in `Registers_Temp`, writing the unit into `RegisterUnit`, writing each `rowArray[curDay][RegisterName1]` value, calling `UpdateUnits`, and checking the count and reading the item array on the display side. On the display side I only snapshot `ItemArray` inside the lock. Building the new row, converting `INFO` with `clsUtils.InfoCodeToString` and adding it to `m_DLDS.Register` all happen outside the lock, so the reader never waits on grid work. I could lock the whole display loop instead, but that would stall the reader for every row the grid processes. A single coarse lock keeps the ordering easy to reason about. Per-cell locking on the reader side is more fine-grained than strictly needed, but it keeps each critical section tiny.

The day offsets come from `DateTime.Today - dtpFrom.SelectedDate`. `SelectedDate` is nullable, so with no selection the subtraction yields null and the cast to `TimeSpan` throws. I will fall back to `DisplayDateEnd` when a picker is empty. I still need to confirm what `DisplayDateEnd` resolves to in this class. The idea is that an empty picker means the latest allowed date, which after the existing swap becomes the smaller offset.

`ReadCustomerNo` sets `bConnectionLost` when the customer number read fails. Its comment claims this stops the read before the first batch, but `ReadData` ignores the flag and goes straight into the batch loop. I will check the flag right after the call. If it is set, I will show the lost-connection message through `FrmMessageBox` with the existing language strings, set `blnFinishedReading` so the UI side knows the read is over, and return. I will also reword the comment to match. `blnFinishedReading` has to be set on that path, or whatever waits on it would probably hang.

In the history reader, an empty `dayHistory` means the meter has nothing further. The code only sets `bDone` on other conditions, so it can keep asking for batches that come back empty. I will set `bDone` when the count is zero. The existing `dayHistory.Count > 0` guard already skips the value and unit writes in that case.

For tests, I want to pin down several things. Empty date pickers must produce offsets without throwing. A failed customer number read must show the message once, mark reading finished and read no batches. An empty history response must end the loop. I also want a stress run where the display update runs while batches are being added, which should neither throw nor copy rows with missing values. That run should confirm that every row in `m_DLDS.Register` matches its source in `Registers_Temp` after the read.